Boons that show a status box in a fight (the curses' fight box, and Mercenary, MysteriousEgg, ParasiticBond, WeakenedNegative, ScryingItem) currently get a bare EffectBox. It has no counter, description or image parts, unlike the box every other script uses. All status boxes should share one fully built box.

Right now MakeBoons builds its own fightBox with Prefab("EffectBox", typeof(EffectBox)). For the five listed boon scripts it also adds an EffectBox component and wires it directly. Either way the result is an EffectBox with events wired but none of its child parts set: no round counter, no description, no image, no animation objects. So a boon's box differs from the one items, powers and status managers will use. The status-effect setup now builds one effectBox prefab named PowerEffectObj and provides AddEffectBox, which creates those parts. It runs in MakeStatusEffects before MakeBoons.

I'll point fightBox at that shared effectBox instead of creating a second prefab. For the five scripts I'll call AddEffectBox on the boon object, replacing the bare AddComponent. I'm not sure AddEffectBox also wires events the way Wire did. I need to check that before dropping the Wire call, or the boon box may miss its hooks. A test should check that a curse's fightBox is the same object as effectBox, and that each of the five boon objects carries an EffectBox whose roundCounter and descriptionObject are set.